This dashboard component configuration code does not build in its current place. Wherever it reads the per-component `.ini` settings, the module-level `formatacao.ini` fallback, the prompts file, the `_info.memo` text or the palette file, the bare `File` calls no longer resolve to file-system operations. Other controllers in the project have the same problem. The code should compile again and keep behaving as before: read the same files, use the same fallbacks and the same encoding. Until it does, none of the dashboard formatting, gauge scale colour or palette settings can load.

Today this block uses bare `File.Exists` and `File.ReadAllLines` throughout. It checks the component's own settings file at `pathiasettings` and reads it into `filecorp`. When that file is missing, it falls back to `formatacao.ini` under the module's intranet folder, read as UTF-8. It also reads the `prompts_<modulo>_<dashboard>.txt` lines and checks for `<componenteId>_info.memo`. For gauge components it rereads `pathiasettings` into `primeira_linha`. When `formatacao_paleta_<componenteId>.ini` is absent or yields an empty `paleta-cor`, it reads the module `formatacao.ini` again. The logic is fine. The problem is name resolution.

The helpers in use (`Session(...)`, `mpath`, `mpathr`) and the sibling files in `TelleNo.Architecture.Web.Controllers` suggest this code probably sits in a class that derives from an MVC controller. On a controller, `File` is an inherited method group that returns a file result. Inside the class that member hides the `System.IO.File` type, so `File.Exists(...)` is looked up as a member access on a method group and fails to compile. The other controller files hit exactly this, and I'm fixing them the same way.

I could add a `using` alias for the IO type, or write `global::System.IO.File`. An alias would introduce a new name that every reader has to learn, and it would differ from what the sibling files do. The `global::` form is noisier than needed, because `System` isn't shadowed here. Qualifying each call as `System.IO.File` is explicit, local, and consistent with the rest of the change set. `Directory.Exists` and `Directory.CreateDirectory` in the prompts path don't collide with any controller member, so I'll leave them alone. Likewise `Path` elsewhere.

I must not let this turn into a behaviour change. The per-component read stays without an explicit encoding. The first fallback read of `formatacao.ini` keeps `Encoding.UTF8`, and the palette fallback read keeps the default encoding, as it is now. The `filecorp.Length <= 3` check and the `temArquivo` flag logic stay as they are. The non-short-circuit `|` in the palette condition also stays untouched. The `_info.memo` branch only qualifies the existence check. Whatever reads the memo inside the `try` still needs a look, in case it also uses a bare `File` call further down.

Beyond this file, every controller partial that calls bare `File.*` needs the same qualification, as the other files show for `File.Replace`, `File.Copy`, `File.Delete`, `File.GetLastWriteTimeUtc` and the async read/write methods. I should search the project for remaining bare `File.` uses inside controller classes, since the build is the real gate.

A test should first confirm the project compiles. After that, it should pin down the loading behaviour. A component with its own settings file of more than three lines uses it directly. One with a missing settings file falls back to the module `formatacao.ini`. A gauge component still gets `AplicarCorEscalaGaugeEm` from its settings. A component without a palette file picks `paleta-cor` from the module file under the `<modulo>_<dashboard>_<componenteId>` section. The prompts file filtering should still return only the lines for that component.